Several methods in the business layer that read and sync document lists use local names that mislead the reader. Document names from the ';' separated section are held in a variable called "template". The snapshot of stored names, taken before any import, is called the "final" list, which suggests the opposite of what it is. A few getters also hold a value in a throwaway "data" variable. A related class stores the prerequisite group key in a field named after an image group. The names should match what the values are, and behaviour must not change, so the sync logic is easier to check.

GetDocumentList and GetPrerequisiteDocumentList split the section string on ';'. They skip empty entries and add one Document per name, setting only Name. The loop variables are lList and lTemplate, but nothing here is a template. Each entry is a document name, so I want lDocumentNames for the array and lDocumentName for each element. The body stays the same: the IsNullOrEmpty check, the new Document, the Name assignment and the Add. That keeps the documented rule that "a;;b;" yields two documents.

The name that worries me most is lFinalDocumentList in SetDocumentList and its prerequisite twin. The comment in SetDocumentList already says this is a snapshot taken before any import, and that the removal pass compares against it rather than against the file after the imports. "Final" points the other way and invites someone to "fix" the removal loop by re-reading the file. I want lStoredDocumentList, with lStoredDocument for the removal loop variable, so the name itself carries the snapshot meaning. The DocumentExists and PrerequisiteDocumentExists calls, the Path check that decides whether an import runs, and the DocumentDelete and PrerequisiteDocumentDelete calls all keep their arguments in the same order, just under the new names.

I could also remove the duplicated split and sync code between the normal and prerequisite paths, since the two are nearly identical. That would be a structural change mixed into a naming cleanup. The two paths also call different wrapper methods and different existence checks. I'm keeping this strictly to renames so it can be reviewed line for line and verified as behaviour-neutral.

The smaller items follow the same rule. In the string getter that returns DataReadString and in the one that returns IdentifierString, the lData local adds nothing, so each returns the wrapper result directly. The null check and the lock around them stay where they are. In the add-info method, lData actually holds an AddInfoReport that may be null for a missing section. Naming it lAddInfoReport makes the pass-through to Assign obvious, and the null is still handed on unchanged.

In the other class, the field behind PrerequisiteGroupKey is called _imageGroupKey, which only makes sense if it once meant something else. I rename it to _prerequisiteGroupKey. Its doc comment existed only to explain that the XML element follows the property name and not the field. With the names aligned, that comment no longer says anything useful and can go. Going by that comment, serialization keys off the public property, so the element name should stay PrerequisiteGroupKey. I still want to check that nothing binds to the field name through reflection or a serializer setting. I also need to search for any other references to _imageGroupKey in that class.

Since nothing should change, the tests should pin the current behaviour rather than new behaviour. A section string like "a;;b;" must still produce exactly two documents with null Path. SetDocumentList with an empty list must delete every stored document. An entry without a Path whose name already exists must be left untouched. Removal must be decided against the names stored before the imports. The same cases should run against the prerequisite methods. A serialization round trip of the prerequisite object should still produce a PrerequisiteGroupKey element holding the stored value.